When a promotion is saved, every product grant is overwritten with the promotion-wide discount type. AmountOff grants also lose their value. Per-product discounts entered in the request are lost. Each grant should keep the discount type and value it was submitted with, and manual gift grants should keep neither.

Today, when the promotion is upserted and its product grants are passed to SetPromotionProductGrantsAsync, each grant is rebuilt with the rule-level `type`. Its DiscountValueMinor is set to `value` only when that type is "PercentOff" and to null otherwise. So a product restriction that carried its own type or amount is silently replaced. Any AmountOff grant ends up with no value at all, which probably makes it useless downstream. The fix is to copy each restriction's own DiscountType and DiscountValueMinor through, still stamping RuleKey from the saved rule.

I'm relying on these per-grant fields having already been validated earlier in the request handling. I still need to confirm that validation exists and that it leaves both fields empty for manual gift grants. Tests should save a promotion with mixed grants and pin three things: a PercentOff grant keeps its percentage, an AmountOff grant keeps its minor-unit amount, and a manual gift grant stores null for both, regardless of the global type.